Opening a table from the lobby, or switching to one already open, needs one app-wide channel that hands the chosen lobby row to the game table. Today there is none. Also, when the main page is rebuilt (at start or after logout), the tournament-watcher "add tables" message keeps its old subscription, so a rebuilt page can get duplicate handling.

ModCommon holds app-wide state such as RunningTourneyList and IsGameTableOpen. Its UnsubscribeMessage tears down the App-level MessagingCenter subscriptions, and the new MainTabPage constructor now calls it before re-subscribing. It already drops "RemoveTourneyWatcherTables" (App, string), but its paired message "AddTourneyWatcherTables" (App, TournamentInfo) is not dropped. So each rebuilt main page would stack another handler for it. I add that unsubscribe with the matching generic signature. The message name and both type arguments must match the subscriber exactly, or MessagingCenter silently leaves the old handler in place. I should check where it is subscribed to confirm the argument type.

For opening or switching tables, I expose a single static Views.Lobby.ObjInvokeGameTable, ImplemultiTable, as a get-only property with an initializer. The lobby raises its UpdateMultiTable event and the game table listens to it. Having one instance means publisher and subscriber cannot end up holding different objects. A test should log in, log out, log back in, and check that AddTourneyWatcherTables fires its handler only once.